When a vehicle has been ordered through the calvalia (ai21) link, its order data is saved beside the vehicle's own XML file, under the name of the plate followed by "_calvalia.xml". The vehicle selection list then treats that order file as a second vehicle, so the same car appears twice. Each vehicle should be listed exactly once, whether or not it has linked order data.

The vehicle list collects every "*.xml" in the data folders that exist. It drops only "NoNumber.xml", deserializes the rest as CarData, keeps the non-null results and sorts them by AccessTimeGet, newest first. The ai21 order data is written into the same folder as the car, as "<plate>_calvalia.xml". It probably deserializes well enough to give a non-null CarData with the same plate, so it passes every filter and shows up as a second row. The fix that matches the existing NoNumber exclusion is to filter on the file name: skip any name ending in IDIS2015Common.車両データ.ai21TempName plus ".xml". This is cheaper and more explicit than deserializing every file and deduplicating by plate afterwards. Deduplication would also have to pick which record wins. I want to confirm that ai21TempName holds exactly the suffix that ai21TempData.Serialize writes, and I'll update the comment to name both exclusions.

The test saves a car with the plate "横浜　　 500 さ 2468.xml" to BeforeExCarDataPath and writes an ai21TempData with 受注番号 "12345" beside it. It then opens the list with key 24, waits for NumberS to be active and for the "2468" label to appear, and asserts that exactly one Label contains "2468". It deletes both files in a finally block so other tests see a clean folder.